Submitting a form currently drops fields a browser would send. Only inputs typed exactly "text", "password" or "hidden" make it into the query, so an input such as type="EMAIL" and any textarea are silently missing. Also, when the next form sits inside a wrapper element, the earlier form probably picks up that form's fields. Queries should match what a browser sends, so scripted submissions to real pages carry the right data.

CreateQuery only accepts inputs whose type is literally "text", "password" or "hidden", so newer text-like types and any upper-case spelling are skipped, and textareas are never collected. The parser does not nest fields under a form; WebForm walks the form's following siblings and stops at the next element named "form". If the next form is wrapped in a div, that div is not a form, so its children are probably swept into the earlier form. For the search form that would mean picking up the upload form's doc and title. I plan to reverse the type test: send every input except checkbox, radio, image, submit, reset, button and file, compare types in lower case, and add textarea content, HTML-decoded. Listing what is not sent is easier than listing every text-like type. The sibling walk should also stop at any element that contains a form. While in this code I will switch the submit-button entry from Add to Set, so repeated submits do not pile up button values.

In the test page, I will give the search form an EMAIL-typed input with a value of a@b and a textarea holding an escaped ampersand, and wrap the upload form in a div. The tests should pin the search form's keys to exactly q, mail and note, in that order, and keep the upload form at only title. Submitting should send the decoded, URL-encoded values.